The panel manager is hard to work with and partly broken. Its shared state has opaque names: the list of open panel containers, the map from panel to prefab path, and the title path inside a background. The background's close button has nothing in the manager to call for closing a panel together with its backdrop. HidePanel puts a closed container back at the second position, which fails when it was the only entry, while ClosePanel uses the front. I want readable, consistent names across the partial class, a working close path for backgrounds, and HidePanel filing closed panels at the front.

PanelManager is split across several partial files, and they all share three members named A, B and AB. It is unclear what those names are meant to convey, but from how they are used A is the list of open panel containers, B maps a Panel value to its prefab path under Panels/, and AB is the path of the title object looked up with Find inside an instantiated background. ShowPanel, UpdateBackgroundsForPanel, HidePanel, ClosePanel, IsPanelOpened and Start all go through these names, and every reader has to work out what each letter means again. I am renaming them to activePanelContainers, panelToGameObjectName and TITLE_BACKGROUND_GAMEOBJECT_PATH. The declarations live in another partial file, so I rename them there and at every use in each partial, including the comments in ShowPanel and Start that refer to B by name. Renaming only some of the uses would not compile, so I want the whole class done together.

The background close button needs a way into the manager to close its panel along with that panel's backdrop. TryToClosePanel already does this job. I am adding a thin RemovePanelAndItsBackground(Panel) that forwards to it, and I am not copying any close logic into it, so all closing still goes through one path. I still need to check how the background prefab wires its button. If it looks the method up by name, a typo will only show up at runtime, and that name has to stay fixed.

HidePanel is the real bug. After it removes the container it calls Insert(1, ...). If that container was the only entry, the list is empty at that point and Insert(1) throws. Even when it does not throw, the container lands in second place, which does not match ClosePanel. That method uses Insert(0, ...), and its summary describes it as differing from HidePanel only in this index. Both methods want a closed panel kept for its scroll position and callbacks, and both rely on it not being last, because UpdateBackgroundsForPanel lights only the backdrop of the last container. Index 0 does all of that and cannot go out of range after a removal. So I am moving HidePanel to 0 and rewording both summaries to say the same thing.

Some edge cases. In ShowPanel, Panel.Hidden still creates no panel object. In UpdateBackgroundsForPanel, a closed container's backgroundBehindPanel has already been cleared, so it is skipped. That method compares by type with Last(). This is fine because ShowPanel keeps one entry per type, and I am leaving it alone. Start still returns early when the map already has entries, so calling it from ShowPanel stays harmless.

Other files have to change with this. One file now drops its using for WelvaRa, which it probably no longer needs, and another gains usings for TMPro and UnityEngine.Events. Testing needs logRequestData, skipAheadForward and payCodePresent, because the JSON requests of ApiManager.6 read them. The Testing button loader should call Resources.Load<GameObject> so that Instantiate gets a typed object before GetComponent<Button>.

For tests, I want to pin down that HidePanel on a panel that is the only open entry no longer throws. It should leave that container at index 0 with its scroll position saved. With two panels open, hiding the top one should make the other one's backdrop active. HidePanel and ClosePanel should produce the same list order. A check that every Panel in the map resolves to a loadable prefab would also catch mistakes in the renamed map.